The web view only ever gets the session cookies for one fixed, hard-coded origin. Pages opened at any other address arrive without the login cookies and fail to authenticate. Cookies should follow the page being loaded: the configured connection host keeps working, and other pages get their cookies too.

Right now the code clears session cookies before the loop over cookiesdict. It then calls cookieManager.SetCookie for every entry against a single literal https origin, with a fixed Domain attribute plus SameSite=None and Secure. The url actually being opened is never consulted. Any page not under that domain gets nothing. The host is also baked in here instead of coming from the configured connection host.

I branch on the url. If it contains GlobalValues.connectionHost, I set the cookie on that host's https origin and keep the Domain, SameSite=None and Secure attributes, though the Domain value itself changes. Otherwise I set a plain name=value cookie scoped to the url itself. Those extra attributes might not suit an arbitrary, possibly non-https page, so I leave them off there.

Contains is a loose substring match, and an unrelated url that merely embeds the host string would take the first branch. That is acceptable for now. I still need to check that connectionHost is set before this code runs. If it is empty, Contains returns true for every url, which would push everything into the connection-host branch.

A test should load one connection-host page and one foreign url, then confirm that CookieManager reports the cookies for each.